Several spots in this file still spell out fully qualified type names, System.Reflection.FieldInfo and System.Collections.IList, when shorter names would do. The code should use the short names so it reads like the rest of the codebase. Behaviour must not change. This is part of a wider tidy-up of verbose constructs across the mod.

The file writes System.Reflection.FieldInfo in the return type of VisField. It writes System.Collections.IList in two places: the helper that reads a static list field through AccessTools.Field and strips an item, and the one that pulls Character's "Instances" property and removes a character. I want the short names FieldInfo and IList. This matches the rest of the cleanup, which drops redundant Color casts, turns a property into an expression body, and inlines temporaries.

I need to check that the file's usings already bring in System.Reflection and System.Collections, because nothing else changes. If they are missing, the directives have to be added. I also need to confirm that no other imported namespace defines an IList or FieldInfo that would clash. The generic System.Collections.Generic.IList<T> does not clash, since it takes a type argument. There is no runtime difference, so a successful build is the test. The removal loops and their catch blocks stay exactly as they are.